The custom button control in WpfApp.Control never tells its consumers when it is pressed or released. Its mouse-down and mouse-up overrides only pass through to the base class. Parent views need press and release notifications from this button so they can react, for example to press-and-hold behaviour, without losing the inherited click handling.

Right now OnMouseDown and OnMouseUp call base and do nothing else, and the doc comment says so. The class probably already declares BtnMouseDownEvent and BtnMouseUpEvent as routed events, but nothing raises them. Any XAML handler attached to BtnMouseDown or BtnMouseUp therefore never fires. I'll keep the base calls first so the inherited mouse and click handling still runs. After each base call I'll raise the matching routed event with this as the source. I'll also rewrite the summary so it describes the new behaviour.

A routed event, unlike a plain CLR event, lets parents listen by bubbling or in XAML. One edge case: if the base handler marks the event as handled, we still raise our own event, so consumers get notified either way. A test should press and release the button and check that each event fires exactly once, with the button as the source, and that Click still fires.